The chat history window can only open on a friend's or group's whole history, starting from the newest message. When a user picks "search" on a text from a message bubble's menu, the window should open already filtered to the text messages containing that text.

Today ShowFriendMsg sets the friend and the window title, clears txtSearch, and calls Reload with an empty string, so every caller gets the unfiltered history. I'll give it an optional text parameter that defaults to empty, so existing callers keep their behaviour. A null text is treated as empty. The text goes into txtSearch so the user sees what is being searched. Then the trimmed box content goes to Reload, the same path typing would take.

Setting txtSearch.Text probably fires its change handler, which starts searchDelay. That would cause a second, delayed Reload after the immediate one. So I stop searchDelay right after setting the box and reload once directly. The bubble menu that calls this with text is a separate change I still need to check. A test should open the window with a text and confirm that only matching text messages are listed, that no extra reload follows, and that the parameterless call still shows the full history.